On Mono, a number typed into one of the linked-value boxes (source column, start index, length) on the property dialog can fail to reach the control's Value, so the stored setting is wrong. Typed numbers should be taken, kept within range, whenever a box is left or the page is stored.

The dialog test helper currently sets a NumericUpDown by assigning its Value directly. That bypasses the path a real user takes, which is typing text and moving on. On Mono, NumericUpDown treats its first text change after writing its own text as its own, so a typed number can miss Value. The dialog then stores stale numbers from nudSourceColumn, nudStartIndex and nudLength. In the dialog I read each box's Text, when one is left and again just before the page is stored. If the text is numeric, I clamp it between Minimum and Maximum and assign it to Value. Storing covers the case where the user never leaves the box before confirming. Non-numeric text leaves Value as it is.

The test helper should do what a user does. It sets the control's Text to the value, then raises Leave by invoking the protected Control.OnLeave through reflection, because a test cannot call it directly. A test should then check that the stored linked column, start and length match the typed numbers. Out-of-range input should land on the nearest bound.